The game table command handling is hard to read and maintain. It is full of redundant string conversions, such as calling ToString on values that are already strings and wrapping string concatenations in Convert.ToString. Several names say nothing about their purpose: a numbered player-lookup helper, a generic timer handler, a class field that shares its name with the local command array, and a vague name for the outgoing server command. I want this code tidied so each name states its role and no conversions are wasted. Table, tournament, emoji and timer behaviour must stay exactly as it is now.

The command handler in this file splits each incoming table command into cmdArray and switches on it. Several branches pass an element through `.ToString()` or `Convert.ToString(...)` even though the elements are strings already. Every catch block but the TOURNAMENTFINISHED one logs `ex.Message.ToString()`. The tournament branches do the same when they fill ObjTournamentRebuyData, and so do the RefererID and ObjPlayerCards.TableID assignments, where a string or a string concatenation is wrapped in Convert.ToString. None of these calls changes a value. They only make each line longer and suggest a type conversion that never happens.

The names are a bigger problem than the conversions. The seat lookup is called GetPlayerComponent2, with GetPlayerComponent as a thin wrapper around it. The "2" says nothing, so I'll rename it GetPlayerControlForSeat and point both the wrapper and the seat-here check here at the new name. The level timer handler OnTimedEvent sits next to OnTourneyBreak on the same levelChangeTimer. I'll call it OnLevelTimerTick so the LEVELTIME and BREAKTIME branches, which swap one handler for the other, read clearly. The comments in those branches name the handler, so they have to change with it. In the emoji code, the class also has a field called cmdArray that holds the emoji in flight. The handler here probably works on a local of the same name, and that shadowing is confusing, so the field becomes FlyingEmojiCommand. The landing callbacks for movers 4 to 6, their doc comment, and PlayOtherPlayerEmoji all move to the new name. In the action sender, Actionvalues becomes ServerCommand, because the variable holds the text sent to the socket.

I'm doing this as renames and plain removals and not adding helper methods or a logging wrapper. The goal is a readable file with unchanged behaviour, and new structure would make it harder to confirm that nothing shifted. Keeping the level and break timers is also deliberate. They share one timer and swap handlers, and I'm leaving that as it is.

One edge case matters. Calling `.ToString()` on a null element threw a NullReferenceException, and the surrounding try/catch logged it. After removing the call, a null element is assigned through, for example into TourenyWinnerName or TotalTime, or turns into an empty string in the RubuyCost concatenation. Convert.ToString on a string already returned it unchanged, so those sites behave the same. Elements produced by splitting a command line are probably never null, so this should not matter in practice. Out-of-range indexes still throw and get logged exactly as before. `ex.Message` in a concatenation already tolerated null.

The timer rename is the part where a slip could quietly change behaviour. Every `-=` and `+=` of the handler in both branches has to use the new name, or a stale subscription could double the level countdown or leave it running during a break. The compiler catches a missed definition but not a wrong pairing, so I'll check each subscription by eye. The rest of the project still needs a search for GetPlayerComponent2, OnTimedEvent, and any other use of the emoji field, because other files also change.

A test should confirm that a LEVELTIME followed by BREAKTIME and another LEVELTIME leaves exactly one handler on levelChangeTimer each time, and that RunningLevelTime drops by one second per tick. It should also check that an emoji sent from one seat to another still notifies the target seat from FlyingEmojiCommand[2], that the seat-here check still reads AVIALABLETOSEAT through the renamed lookup, and that the rebuy and add-on panels show the same text as before.